The auto-connect, auto-disconnect and reconnect code no longer builds. The shared condition result and VPN state types now live in a common VPN namespace, and the result flag is now named `Result`, so existing references and named arguments fail to resolve. The disconnect-condition logic should compile again without any change to its behaviour.

This class decides whether an auto-disconnect may go ahead. It allows it when the tunnel is connected and the auto setting has been turned off, or when an invalid network connects while the primary IPv4 hardware interface is unknown. In every other case it refuses, with a null reason. It builds its verdict with `ConditionResult(IsInnermost, reason, result: ...)` and compares against `VpnState.Connected`. The types behind both now live in the common VPN namespace, and the constructor parameter is called `Result`. So the file needs that namespace imported and the named argument renamed. Naming the argument `Result:` matters because C# matches named arguments exactly, and a lowercase `result:` would no longer bind. I am not re-ordering or re-typing anything.

The sibling reconnect, disconnect and connect conditions need the same rename, though the disconnect one needs no new import. Other callers have similar namespace moves, such as `VpnConnectionState` becoming `VpnState` and changes to settings and exception-reporting parameter names. A test should confirm the same outcomes still hold: true with reason Network for the two allowed cases, and false with a null reason otherwise.